In the reader-config plugin with the current/new SNMP key dropdowns, saving the configuration throws when either dropdown has no selection. That happens, for example, when the reader has no keys to list. Reloading a previously saved configuration can also try to select a key that is no longer in the list. Saving should succeed and simply omit any unselected entry. Restoring a selection should only happen when that value is still offered, so the panel round-trips its configuration cleanly whatever keys are available.

Right now SaveConfiguration builds "curr=A|new=B|" by calling SelectedItem.ToString() on ddlCurrentSNMPKeys and ddlNewSNMPKeys without checking either. An empty combo gives a null SelectedItem, and the method throws. That matches its own doc comment, which says it throws if either combo has no selection. The refresh path sets SelectedIndex to 0 and then assigns the remembered currentAlgo and newAlgo back. It does this whenever they are non-null, even if the refreshed algorithms list no longer contains them.

I'll wrap each name/equals/value/delimiter group in a null check on SelectedItem, so an unselected combo is just left out of the output. LoadConfiguration already works from name=value pairs, so a missing pair should probably leave that combo at its default. I'll confirm that on the load side rather than assume it. I prefer this to writing an empty value, because "curr=|" would need special parsing on load. On refresh, I'll only restore a remembered value when algorithms.Contains it, and otherwise keep index 0. The doc comment needs updating to say that an unselected combo is left out.

The same pattern exists in the sibling panels (the three auth-key dropdowns, the SNMP admin key, and the data mapper's snmp key), and they get the same treatment. A test should open the panel with no keys available and check that LoadConfiguration(SaveConfiguration()) succeeds. It should also check that a saved key missing from the refreshed list does not end up selected.